FuncionContexto_TieneDocumentoFiscal picks the invoice, credit note or debit note for a sale using bare numbers for the document types (0, 6 and 5). These values are unexplained and can drift from the document-type codes the rest of the system uses. The lookup should take its type codes from the existing TiposDocumentosCorrelativo definitions, so the method stays readable and in step with any change to those codes. The choice of which document is returned for a given total and reversal flag must stay the same.

The method loads the sale with its documents, then picks one by type. With reverso set, a total of zero or more looks for a credit note, and a negative total looks for an invoice or a debit note. Without reverso, a negative total looks for a credit note and anything else looks for an invoice or a debit note. The types are held in locals named lFactura, lNC and lNd, hard-coded to 0, 6 and 5. Nothing ties those numbers to the document-type definitions. If a code is renumbered, this lookup silently stops finding the document and the caller gets null.

I'll keep the three locals, give them clearer names, and set each one from TiposDocumentosCorrelativo.Facturas, NotasCredito and NotasDebito, cast to int to match how Tipo is compared. Keeping locals leaves the branching readable and does not touch the logic. I could compare against the enum members inside each predicate instead, but the casts repeated in four lambdas would clutter the branching. The conditions themselves stay exactly as they are: `>= 0` in the reversal branch and `< 0` in the normal one.

The one thing I must confirm before relying on the enum is that Facturas, NotasCredito and NotasDebito really equal 0, 6 and 5. If any differs, this becomes a change in behaviour rather than a cleanup, and stored Tipo values would decide which side is right. A test should pin down all four paths: a positive sale without reversal returns its invoice or debit note, a negative one returns its credit note, and reverso flips both cases. A zero total goes to the invoice side without reversal and to the credit-note side with it. A sale with no documents should still return null.